The listener's manual velocity is wrong. It divides the camera's displacement by the unscaled frame time instead of the fixed step. After a switch away from the rigidbody path, a stale stored position produces a velocity spike. Doppler and velocity-based effects then misbehave. The velocity should match the physics step, with no jumps when the path changes.

Right now, when a rigidbody is present, I call RuntimeManager.SetListenerLocation and copy rigidBody.velocity into Velocity, but Position is never touched. Only the manual branch computes velocity, as the difference between VirtualCamera.transform.position and the stored Position divided by Time.unscaledDeltaTime. That has two problems. This update probably runs on the physics step, so the unscaled frame delta is the wrong denominator, and it swings with frame rate and pause. And if the listener alternates between the two branches, Position is stale when the manual path resumes. The first manual velocity then counts all the movement made while the rigidbody was driving, which gives a large spike.

The fix is to divide by Time.fixedDeltaTime and to store Position in the rigidbody branch as well, so both paths keep it current. I should confirm that the calling method really is the fixed update, because otherwise fixedDeltaTime is also wrong. A test should move the camera 2 m in one fixed step of 0.02 s and expect 100 m/s. It should also switch from rigidbody to manual and check that there is no spike.